MaxiCode encoding is not reliable when more than one symbol is encoded, especially from concurrent callers. Each Encode call writes its codewords into one buffer that every call shares. As a result, a message can pick up values left behind by an earlier message, and two simultaneous encodes can corrupt each other's check codewords. Each encode should depend only on its own input, so that the same message always yields the same symbol.

Right now Encode stores symbol.Length / 3 in the static field codewordCount and has ParseCodewords fill the static array codewords. ComputeCheckCodewords then reads both to produce the four check values. ParseCodewords only writes a slot when a 3-character group matches an entry in codewordSymbols. An unmatched group leaves whatever the previous message put in that slot, so the output depends on call history. Two threads running Encode at the same time also race on the count and on the array contents. I'll make the count a local and give each call its own int[100]. A fresh array makes an unmatched slot read zero, which is deterministic. I'm not clearing and reusing the static buffer under a lock, because that would serialize every encode and still keep shared mutable state around for nothing.

The doc comments on the class and on ParseCodewords currently describe the shared, history-dependent behaviour, so both need rewording. Afterwards the static fields codewordCount and codewords probably have no other users, but I still need to check that before deciding whether to remove them. The capacity stays at 100. A test should encode message A, then B, then A again and confirm both results for A match. It should also run many encodes in parallel and compare each result to a sequential baseline.